The lab builder keeps its own public helper for blank white placeholder sprites. The studio scene code has the same kind of helper, so there are two copies of one small routine. They can drift apart in pixel density, pivot or minimum size, and the lab's placeholders would then stop matching the rest of the scene. The lab should use the one shared blank-sprite helper for its art and its "on" state sprites. The visible result must stay the same: white sprites at 16 pixels a unit, centred, never smaller than one pixel.

Today this file defines a public static Blank(width, height). It builds a Texture2D of width×16 by height×16 pixels, each at least 1 via Mathf.Max. It fills the pixels with Color.white, applies them, and returns a Sprite with a centred pivot and 16 pixels per unit. The Art helper uses it for every SpriteRenderer it tints. The plate, the lever and the sensor each call it directly to make the "on" sprite in their LabStates, sized 1.2×1.2, 0.5×1 and 0.8×0.8.

The problem is duplication, not a wrong result. StudioScene is the natural owner of a placeholder-sprite routine, and I want that one definition to be what the lab builds from. Two copies of a sprite factory tend to diverge quietly. If one changes its pixels per unit or its pivot, lab objects would be sized or anchored differently from everything else, and nothing would point to the cause. It is a small consolidation, much like folding repeated setup into one helper in the tests.

I will delete the local Blank and point Art and the three LabStates "on" sprites at StudioScene.Blank with the same arguments. I could keep a thin local Blank that forwards to StudioScene, which would keep any outside callers compiling. But that keeps a second name for the same thing. Since the method here is public, I still need to search the project for other callers of the lab builder's Blank and move them to StudioScene.Blank too, or they will fail to build.

Before I switch over, I must check that StudioScene.Blank matches what the local version does. It has to use 16 pixels per unit, a 0.5/0.5 pivot and white pixels, so that the tint on each SpriteRenderer still gives the intended colour. It also has to clamp each side to at least one pixel, which matters for any fractional size under 1/16 of a unit. If it differs in any of these, the lab objects change size or colour, and that is not what this change is for. Each call still makes a fresh texture, as it does today. The LabStates "off" and "on" sprites also stay distinct objects, which the state swap probably relies on.

For tests, the most useful check is on the shared helper itself. For a given width and height in units, the sprite should have bounds of that size cut down to whole sixteenths, pixels per unit of 16, a centred pivot and an all-white texture. A size below 1/16 should still give a 1×1 texture. A scene-level check that the plate, lever and sensor get a non-null "on" sprite of the expected bounds would confirm that the lab builder still wires them correctly.